In the Assign to Group dialog, the "add new group" button does nothing. Clicking it should create a new user group with a default name that does not clash with existing groups, and show it checked in the group list so the selection can be assigned straight away.

`btnAddNewGroup_Click` currently has an empty body, so the button is dead. I need to pick a default title, starting with "New group". I count rows in UserGroups with that Title and, while one exists, try "New group (1)", "New group (2)" and so on. This takes the first free name, even when there are gaps in the numbering. Then I insert the row and read its GroupID back by Title.

Because the loop makes the title unique, this lookup is unambiguous. It also only needs the existing `m_Db.ExecuteScalar` and `ExecuteNonQuery` helpers, with no identity-retrieval call. The title is built in code and holds no quotes, so formatting it straight into the SQL works.

The new node is added to `utGroups`, keyed by the GroupID string, and set to Checked. That way the OK handler probably assigns the items to the new group without an extra click. I still need to check whether `btnOK_Click` reads checked nodes by key as a GroupID. I also need to check whether the main tree, perhaps through `NodeMyGroups.Add`, should show the new group.

A test should click the button twice. It should end up with "New group" and "New group (1)" in UserGroups and two checked nodes carrying the matching IDs.